Loading a PLY file can report success even when adding vertices fails, so callers go on as if the data were loaded. Files with no projection element are inserted with SRID 0 instead of the SRID the caller asked for. Files with three extra vertex properties but no diffuse_* names are treated as RGB colour, which cannot be read that way. The load should report vertex failures, respect the requested SRID, and not guess RGB.

Right now the outer load method starts SRID at 0 and passes it to PlyLoader.TryGetSRID. As the comment says, that call also returns true when there is no projection element and leaves SRID unchanged, so such files end up with SRID 0 even though the caller supplied requestSRID. I start SRID at requestSRID instead, so an absent projection element falls back to what the caller asked for. A projection element with a readable SRID still overrides it, and the base-inserter branch is unchanged. The comment needs to say requestSRID instead of 0. Next, the result of PlyLoader.TryInsert is thrown away, and the inner call only logs vertex failures. I check that result and return false when it fails, in the same way the catch block does, and I reword the comment so it matches.

For colour mode, when no explicit mode is found, a property count of dim + 3 currently guesses RGB. Without the diffuse_* property names those three values cannot be read as colour, so I map that case to NONE. The dim + 1 case stays QUALITY. Tests should cover four things: a file without projection gets requestSRID; a file with a projection SRID gets that SRID; a failing vertex insert makes the load return false; and an x, y, z plus three unnamed properties file loads with ColorMode.NONE. Callers that relied on the old true result probably need a look.